The area line master for jewellers builds its area list from the city names in the parameters, not from the area master. Every area saved on a line therefore gets the code '0', and when a line is opened for editing, its areas are recognised only by name. Lines should be built from the real areas in the area master, with each saved row keeping that area's code. Editing should tick the line's current areas by code. A failure while saving should also be handled instead of surfacing as a raw runtime error.

Today the picker behind F1 in the area grid reads Params. In add mode it lists every non-empty City whose Active is not 'N'. In edit mode it unions two sets. The first is the cities already on the line, marked 'Y' with Sno 0. The second is the rest, blank with Sno 1, and the whole list is ordered by Sno and City. In both modes CityCode is the literal 0, so whatever the save routine writes as AreaCode is '0'. The edit-mode membership test also compares Params.City against AreaLineMaster.Area, so the link between a line and its areas rests only on spelling. Reports or lookups that join on AreaCode cannot work with that data.

I plan to keep the column shape the grid and save code already expect: Sele, City, Sno, CityCode. Only the source changes. AreaName is aliased as City and AreaCode as CityCode, read from AreaMaster, so nothing downstream that reads those columns needs to change. I considered keeping Params and looking the code up afterwards by name. That adds a second name match and keeps the fragile link, so reading AreaMaster directly is cleaner. In edit mode the membership test moves from names to codes, comparing isnull(AreaCode,'') on both sides. Add mode still filters on Active not 'N', now on AreaMaster. Edit mode still has no Active filter, as before. Lines saved earlier with AreaCode '0' will not match any real area, so their areas appear unticked in edit mode. I note this but leave the old data alone.

Separately, the save branch currently runs under On Error GoTo 0, so an exception after the connection opens and the transaction starts escapes unhandled. I want it routed to Save_Err. I need to confirm that label exists in that procedure and that it probably rolls back and closes the connection before reporting.

Tests should seed two areas, for example A71 NORTH STREET and A72 SOUTH STREET. Adding a line with one ticked area should give the confirmation "Your Selected Areas 1 Are You Confirm Save" and then "Saved". The stored row's Area, AreaCode, Days and WeekDayDate should read back as NORTH STREET, A71, 5 and D, and the report grid should list the area under the line. A taken name should give "This Line Name Already Exist", and an empty selection should give "No Areas Selected", with no extra rows written. Reopening the line should show NORTH STREET first in the grid, and ticking another area should lead to "Do You Want Edit Record".